The data layer still lives under the old Zennolin product namespace, while the model types are now to be referenced under the Altrix name. The FormatoTextoParametro child-entity enum, like its siblings, should declare itself in the Altrix data namespace and point at Altrix model types. That keeps the generated data tier consistent with the renamed product and lets it compile against the renamed model assembly.

Right now FormatoTextoParametroChildEntityTypes sits in Obvobex.Zennolin.Data.Bases. Its two members, FormatoTexto and ParametroCC, carry ChildEntityType attributes that name fully qualified Obvobex.Zennolin.Model types. The doc cref does the same. Once the model types are referenced under Obvobex.Altrix.Model, these qualified names will no longer match. The enum also has to move to Obvobex.Altrix.Data.Bases so callers in the renamed data tier still find it. I'm renaming the namespace, the cref and both typeof targets. I'm also adding a using for Obvobex.Altrix.Model, matching the other child-entity enum files that are changing the same way.

Rather than drop the fully qualified names, I'm keeping them, which keeps the code uniform with its siblings. Member names and order stay as they are, so the underlying int values don't shift. That matters because the enum is Serializable. Any stray Zennolin references elsewhere in the project still need a sweep. A test should check that each member's ChildEntityType resolves to the Altrix model type.